Saving tags to some WMA files fails with an ArgumentOutOfRangeException. This happens when the edited header ends up slightly smaller than the original in a file that has no padding, as ffmpeg writes them. Such files should save normally instead of the tag write failing.

The WMA writer sets the pictures and then calls file.Save() directly. With files that carry no header padding, for example ones produced by ffmpeg, TagLibSharp has to fill the gap when the header shrinks. It cannot write padding under 24 bytes, so a shrink by less than that throws ArgumentOutOfRangeException and the whole save fails. Pre-calculating header sizes to avoid the case would mean re-implementing TagLibSharp's layout logic. Instead I catch that exception and work around it: I set a throwaway descriptor (a filler string) so the header grows, and growing gives 4096 bytes of padding. Then I remove the descriptor and save again, and the header shrinks into that padding without trouble.

The cost is two extra writes, and only in the failing case. The filler must be removed before the final save so no stray attribute stays behind. A test should save a shrinking tag to a padding-free WMA, check that it succeeds, and check that the filler descriptor is absent on re-read.